The branch in the spreadsheet operation handler that clears a cell's contents uses the local names `idxCell` and `sheetCell`, which read poorly and hide what the values are. Rename them to clearer names so the code is easier to maintain, with no change in behaviour.

This branch picks a sheet index from `ActiveSheetIndex`, then `SheetIndex`, then `SheetIdx`, and finally 0. It breaks out if that index is below 0 or not less than `workbook.Worksheets.Count`. Otherwise it takes that worksheet and clears the range at `operation.Address` with `ExcelClearOptions.ClearContent`, which keeps the formatting. The locals `idxCell` and `sheetCell` suggest a cell index and a cell. In fact they hold a sheet index and a worksheet, so I am renaming them `sheetIndex` and `worksheet`. The names were probably chosen to avoid clashes with other branches of the switch, so I still need to check that these new names do not collide with locals in other case blocks that share the scope.

The fallback order, the bounds check and the clear option all stay exactly as they are. A test should confirm that clearing still removes values and formulas while keeping formatting. It should also confirm that an out-of-range index still leaves the workbook untouched.